The FTDI USB channel class cannot be used yet. Every IComm method on it (open, close, restart, enable) throws NotImplementedException, so any USB device that goes through it fails as soon as the channel is opened or toggled. The USB channel should behave like the other channels. Opening should respect whether the channel is in use and report success. Closing should be quiet and always leave it marked closed. Enabling and disabling should switch it on and off. Failures should be logged rather than thrown.

Today OpenComm, CloseComm, Restart and SetEnable all throw NotImplementedException. Use, IsOpen and CommIdentification are plain properties. CommInterface holds the FtdUsbPort, and the USB device casts it to drive raw frames. Nothing can open that port through the channel, so the USB device is unusable. The fix is to give these methods the same shape as the socket channel, which I am filling in alongside.

OpenComm returns false when Use is off and true when already open. Otherwise it casts CommInterface to FtdUsbPort and opens it with CommIdentification as a string identifier, but only if the port reports it is not already open. It sets IsOpen and logs. Any exception inside the try is caught, logged with the identifier, and leaves IsOpen false, so a failing Open gives callers a bool rather than an exception. CloseComm does nothing when Use is off. It null-checks the port, closes it only if open, and resets IsOpen in a finally block. Restart simply returns true; I have no USB-specific restart logic to add. SetEnable sets Use and logs when the channel is disabled.

Edge cases: a wrong type in CommInterface or CommIdentification is a cast failure. In OpenComm a wrong CommIdentification is caught and logged, but the CommInterface cast sits before the try and throws to the caller; in CloseComm it is swallowed. A disabled channel never touches hardware. Each class needs a log4net logger. Tests should pin down that OpenComm with Use false returns false without opening the port, that a second OpenComm returns true, that a throwing Open yields false, and that CloseComm always leaves IsOpen false.